The voice-scheduling state in AudioManager lives in two fields named `c` and `cAS`. These names say nothing about what they hold. They are read and cleared in several places: the effect-playback path, PlayVoice, the voice stop routine and the SceduleStopAudio coroutine. Anyone changing voice or ducking behaviour has to trace every use to learn that one is the running voice schedule and the other is the source it plays. I want both fields, and the comments that mention them, to have descriptive names. Runtime behaviour must stay exactly as it is.

Right now AudioManager keeps a Coroutine `c` and an AudioSource `cAS`. `c` holds whichever SceduleStopAudio run is active. That coroutine writes `cAS` as soon as it starts, then ducks the BGM. At the end it restores the volume if needed and sets `c` back to null. Three other places treat a non-null `c` as "a voice schedule is running". The effect path stops the coroutine, stops `cAS` through its AudioScript, resets the BGM volume and clears `c`. PlayVoice does the same but stops `Voice` instead and then calls itself again. The voice stop routine only stops and clears `c`.

Nothing here is broken. The cost is readability. A single-letter field shared across four methods is easy to mistake for a local variable, and the comment "the source the running voice schedule c plays" has to explain a name that should explain itself. The class already names its other coroutine handle `coReadyBgm`. So I'll follow that convention and call the schedule handle `coVoiceSchedule`. The source becomes `voiceScheduleSource`, which states its link to that schedule. I'll update the two comments that refer to `c` so they use the new name.

I'm keeping this a pure rename. The code invites other edits: the misspelled SceduleStopAudio, the `Endtime` parameter, and the effect path stopping `cAS` while PlayVoice stops `Voice`. Folding any of those in would mix behaviour or API questions into a change that should be mechanical and easy to review. I won't rename the coroutine method, and every branch keeps its current order of stop, reset and null assignment.

Both fields have no access modifier, so they are private to the class. No other file can reference them and the rename can't ripple outward. I still want to search the class for any stray `c` or `cAS` beyond the sites I know. With a name this short, a plain text search will also hit unrelated tokens, so I'll check matches by eye rather than replace them blindly. The clearing at the end of SceduleStopAudio matters most. If it were missed, the next effect or voice call would try to stop a finished coroutine and reset the volume again.

Testing only needs to confirm that behaviour is identical. A clean compile proves no reference was left behind. After that, I'll play a voice clip, start a second one mid-playback, and stop playback directly. In each case the BGM should duck and recover as before, and a new schedule should only start once the previous one is cancelled or finished.